Nothing checks that opening Submittals from the main menu produces a workspace whose details panel shows the pending-submittal count. If that panel stops being built or loses its summary text, no test fails. A regression test for this path is wanted.

The test class already drives the main window through helpers like LoggedIn and WithMainWindow, and there are tests for workspace menu actions such as check-out. Opening Submittals, though, has no test that looks inside the result. As I understand it, OpenSubmittals returns a control whose ParentForm is a frmWorkspaceHost. The host's nbcModule nav bar should then hold a group named "nbgSbtWS_Details", and that group's ControlContainer should show a line beginning "Total Submittal Pending:".

I'll write one Fact that logs in, opens Submittals, and casts the ParentForm to frmWorkspaceHost. It looks up the group with Single on its Name, so a missing or duplicated group fails loudly. It copies the Text of each control in the group into a list inside the callback and returns true. I'll assert on that list only after the window closes. I match with StartsWith because the count after the colon depends on the data. No production code needs to change.